When a player concedes from the pause menu, the code works out who loses and who wins in its own way, separately for pass-and-play and for other matches. It should use the match's single notion of who the local player is, so forfeits always credit the right opponent.

Right now, when the quit dialog returns Yes, the handler picks the conceding player in one of two ways. In a pass-and-play match it uses match.state.currentPlayerState. Otherwise it looks up the player state by userModel.id. It then passes that player to GetOpponent to find the winner. This duplicates logic that decides which player this device represents. That logic probably already exists behind IMatchPlayers.localPlayer, which should give the player in turn for pass-and-play and the user's own player otherwise. I'd rather depend on that single source than keep a parallel branch that can drift, for example if the user id doesn't map to a player state.

So I replace the userModel injection with IMatchPlayers and set player to matchPlayers.localPlayer. The rest stays the same: GetOpponent and creating the GameOverPlayerCommand. I still need to check that localPlayer really returns the player in turn during pass-and-play, and whether anything else here uses userModel. A test should confirm that the opponent of the local player is named the winner in both match types.